In SortSpawner, the field named objectToSpawn does not hold anything that gets spawned. It is the shared parent GameObject that an end spawner creates two levels up and puts its cubes under. The misleading name makes the rescaling and parenting logic hard to follow. I want the field renamed to say what it is, with no change in behaviour.

At present, when isEnd is set, Start creates an empty GameObject named "Gameobject" and parents it to transform.parent.parent. Each spawn then sets a random local scale on that object, with each axis between 0.5 and 1.5. It instantiates a random cube from cubeTypes, parents the cube to that object and resets the cube's position to the spawner's. The actual prefab is cubeTypes[randomIndex], so calling the field objectToSpawn suggests it is the thing being instantiated. I rename it to holder, which matches the word the existing comments already use. I also reword the Start comment slightly so it says an end spawner's cubes share one holder.

This is purely a rename. The field is private by default and has no SerializeField attribute, so no serialized scene data depends on its name. Other scripts can't reach it, so only this file changes. The grandparent requirement, the "Gameobject" name and the scaling behaviour all stay the same. No new test is needed beyond checking that an end spawner still produces its cubes under a single rescaled holder.